Generating a move order from a list of inventory records does not work today. GenerateByInvs depends on a step that turns the header and built lines into the order and line edit objects, and that step is missing. Callers also cannot leave out the UDF settings. The customs-declaration flow needs this path to move stock to a location. It should build move orders the same way the LPN path does.

GenerateByInvs builds the lines with GenerateDetailByInvs and then hands the header, lines and UDF settings to this.Generate. The service has no Generate with that shape, so the call has nothing to bind to. The LPN path already builds its result through InvMoveProcessor. It calls SetUdf, then Init with the header and lines, and then reads OrderDTO and DetailDTOs. The transfer service is getting a Generate helper of the same form. I'll add a Generate overload that does exactly that, so both move paths share one way of building the order. I'm making it public rather than inlining it into GenerateByInvs, because a caller that already has its own lines can then use it directly.

The UDF settings become optional on both methods. That means SetUdf will be called with null whenever a caller leaves them out. I still need to check that the processor accepts a null there. The customs-declaration caller passes named arguments udfsSttings and quantity. These don't match the parameters, so they must become udf and moveQty. Tests should pin two things. First, GenerateByInvs with and without UDF settings returns the order and lines the processor produces. Second, moveQty still limits the generated lines.